The schematic data-object factory quietly accepts engine-side object kinds as well as its own. In its fallback path it maps engine names such as eSchComponent, eSchPin, ePowerObject, eNoErc and eHarnessType to their data-object kinds, and it treats eSchLib as a library. This means two places decide how engine kinds relate to data kinds, and a caller that passes the wrong kind gets no error. The data-object factory should deal only in data-object and record-code kinds. Engine objects created from a type code must still wrap the matching data object, and unknown kinds must still fail clearly.

The factory method switches on the TObjectId it receives. The explicit cases build specific data objects; eLibrary, eSheetLibrary and eSchLib all produce SchDataLibrary. The default branch first checks the private EngineToDataObjectIds dictionary and, if it finds an entry, swaps an engine id for its data id. It then calls FileFormatUtils.CreateObjectByBinaryCode on SchDataUtils.GetBinaryCodeForObjectId(objectId), using the default unit system. The result is owned through dataObject?.SetOwner(owner).

That dictionary is a second copy of the naming differences between the engine and the data model. The engine object factory already decides which engine object goes with which kind, so it should also decide which data kind to request. I am removing the dictionary and the eSchLib alias, which leaves this factory with a single vocabulary: the one the record-code table uses. I am not moving the table into a shared helper that both factories consult. That would keep the silent fallback, and mismatched ids would stay hidden instead of showing up at the call site.

There is an edge case. An engine-only id such as eSchComponent or eSchLib now goes straight into GetBinaryCodeForObjectId without translation. I still need to check what that returns for an id the table does not know, and whether CreateObjectByBinaryCode then returns null, which the ?. would let through quietly, or throws. I also need to find every caller that currently passes eSchLib or one of the engine ids. Probably the engine factory and any code that builds libraries through eSchLib will need to pass eLibrary or the data-side id themselves.

The tests should cover several things. Creating the engine object for eComponent should wrap a SchDataComponent and still have a designator. ePowerObject and an intelligent wire should give the right engine types. An engine object built from an existing SchDataWire should hold that exact data object. An unsupported id such as eVoltage should still throw with "Invalid ObjectId" in the message. A sheet saved and reloaded should come back with its children, which shows that the data kinds used on save and load line up.